On the level-select map, the animation that grows the trail toward a newly unlocked level fails when the unlocked level is the first one, because that level has no previous level. The map should handle this case without errors and still show the unlock.

While the unlock animation runs, the code calls BuildTrail from levelTrailNodeMap[GetPreviousLevel(lastUnlockedLevel)] to the node of lastUnlockedLevel. The comment says that for the first level there is no previous one and the lookup throws. That is the case a fresh save hits. GetPreviousLevel probably returns null there, and indexing the dictionary with null fails. The new map tests assert that EngineHost.Errors is empty after reaching the map from a new save, so this exception would fail them.

The smallest fix is to fall back to the unlocked level itself when there is no previous level: GetPreviousLevel(lastUnlockedLevel) ?? lastUnlockedLevel. The trail then starts and ends on the same node, so it draws a zero-length segment. I could skip BuildTrail in this case instead, but the fallback keeps the single call and leaves the fraction argument unchanged. I update the comment to match. A test should open the map on a fresh save where the first level is the one just unlocked and check that no errors are logged.